The 360° videos we produce at 3840×1920 can come out with a non-square sample aspect ratio. Players and 360 viewers may then stretch or mis-project the equirectangular image, even though the pixel dimensions look right. Every output format, whether EAC reprojection, dual fisheye or equirect passthrough, should report a 1:1 sample aspect ratio, so the file displays correctly as a 2:1 equirectangular frame wherever it is played.

Converter builds a filter chain in which the v360 projection comes first, at full source resolution, followed by a lanczos `scale` to OutWidth×OutHeight and then `format=yuv420p`. The problem is that `scale` keeps the display shape of its input. When v360's output, or the passthrough source, is not already 2:1, or carries its own SAR, scaling to 3840×1920 rewrites the sample aspect ratio to keep the old display shape instead of leaving pixels square. The output then has the right dimensions but a SAR other than 1:1, and players distort it.

The fix belongs in the filter chain itself. I append `setsar=1` right after the scale, in the same part, so every format path gets it. That means EAC, dual fisheye and passthrough, because they all go through that one scale step. Forcing the aspect on the encoder or muxer side is the alternative, but it leaves the filter graph's metadata inconsistent and depends on the encoder. Placing it next to scale keeps the two tied together, and I update the comment to explain why it is there.

The tests need two updates. In EachFormatGetsItsReprojection, the expected argument strings for Eac360 and EquirectPassthrough must now include `setsar=1` between the scale and `format=yuv420p`. The end-to-end 4K conversion test should also pin down the real result: ffprobe on the output should report `sample_aspect_ratio=1:1` right after width and height. That way a regression shows up in the actual file, not only in the argument string.